The coordinate display code that shows an active vertex in projected and geographic coordinates no longer builds. The vertex is cloned and the clone is then projected, but the clone is typed as the interface that `Clone()` returns rather than as a point, so `Project` cannot be called on it. The display must build again, and the edited vertex must still never be projected in place.

Both spots cast in the wrong place. They cast `ptActvVertex` to `IPoint` before handing it to `cast<IClone>.obj`, which turns it back into an `IClone` anyway, and they leave the result of `Clone()` uncast. So `clonePt` is typed from `Clone()`'s return type, most likely `IClone`, and `clonePt.Project(defGeoSR, transformation)` fails to compile. The same happens in the inline call in the projected branch. The fix is to let `cast<IClone>.obj` take the vertex as it is and cast the result of `Clone()` to `IPoint`. The same misplaced-cast pattern is being fixed in other files too, so I am making this file match that shape.

I keep the clone and don't drop it for a direct cast. The comment says the active vertex must keep its project coordinates, and projecting `ptActvVertex` itself would move the edited point into WGS84. In the projected branch, the projected clone is thrown away and nothing reads it afterwards, which still needs a look. A test should show that after the geographic values are filled in, `ptActvVertex` still holds its original X and Y, and that `clonePt` carries coordinates in `defGeoSR`.